The test helpers each start the game host their own way. HostRun.Run builds its own start info for Host.dll with redirected streams and GAME_DATA_DIR, and HostSession repeats that setup by hand. Launching the host should live in one place, so the settings cannot drift apart between one-shot runs and interactive sessions.

Today HostRun.Run builds a ProcessStartInfo for "dotnet" on Host.dll in AppContext.BaseDirectory. It sets redirection, turns off the shell, sets the working directory, and fills GAME_DATA_DIR from the caller's directory or a fresh NewDataDir(). It then writes the script to standard input. HostSession's constructor copies the same start info line for line. The duplication is the problem, and it is growing, because the test files also repeat the level-opening commands and the target-shape regex.

I'll split process launch out of Run into a public Start(dataDir) that returns the started Process. Run keeps the null-to-NewDataDir default and calls Start. Start itself takes the directory as given, which matches what HostSession does now, since HostSession always passes one. HostSession then calls HostRun.Start and no longer needs System.IO. Tests should behave as before. A Run call without a directory still needs its own fresh data dir.